Several resource accessor classes, including the one in SolreTro.Project.Properties, carry summary comments saying each hidden resource "looks up a localized string similar to" a label such as Notes, Noteables, Tags, Other Information, Low, Medium or High. Hidden resources are now meant to hold no text. When one is empty, the screens should fall back to the member name as the label and show no group. The comments still advertise the old text, which misleads anyone reading the code. They should go, and the accessors should keep working as before.

Each static property in this class has an opaque, unclear name such as resource4473CD0B…. Its getter calls ResourceManager.GetString with that same name and resourceCulture. Above each getter is a summary comment that spells out the text the resource is supposed to return: Taggables, Notes, Noteables, Tags, Other Information, Low, Medium and High. The getters themselves are fine. The problem is the comments. They claim a value for each resource, and that claim stops being true once hidden resources are emptied. The expected behaviour is already spelled out in DomainModelTests: for INote.Noteables the label is the member name "Noteables" and the group is null, not "Other Information".

One option is to rewrite the comments so they say the resource is empty. That still has a comment stating a value, and it can drift again. I would rather delete the summaries and leave the properties, their names and their GetString calls as they are. Callers bind to these names, so renaming them or changing the lookup would break them for no gain. The same cleanup applies to the sibling classes in SolreTro.UserActivity.ViewModel.Properties and SolreTro.Project.UI.ViewModel.Properties, which carry the same kind of comments. I will strip those too so none of them still names the old labels. The matching resource data files probably need their values cleared as well. I need to check that, because removing the comments on its own changes nothing at runtime.

On edge cases: removing the comments has no effect on culture handling. Lookups still go through resourceCulture exactly as now. A resource that is missing and one that is present but empty should both produce the member-name fallback. I need to confirm that the label and group code treats null and empty the same way. Otherwise an empty string could show up as a blank label or a blank group header. Some screens expect a label with spaces inserted, such as "Action Items". Under the new rule those become "ActionItems", with no prettifying. That follows from the description the test now states, and the expectations need to say so plainly.

The tests should pin these down. INote.Noteables gives the label "Noteables" and group null. IEntity.ActionItems gives "ActionItems" with no group, and Investigation's Facts and ISourceBox.SourceContainers behave the same way. Members whose resources still carry text should keep their current labels and groups, for example IDocumentPage.DocumentPageAnnotations with "Document Page Annotations" and "Properties". The class summary in the test file should also state the empty-resource rule, so the intent is written down next to the cases.